With the game set to French, the quit confirmation box shows raw ids such as ids_quit_game_title instead of French text. French players should see a translated quit dialog, with a title of "Quitter" and a question of "Voulez-vous quitter le jeu ?". An id that truly has no entry should still show its key.

The test TextFollowsTheLanguageAndAMissingIdShowsItsKey currently proves the missing-key fallback by relying on a gap in the French data. After the script switches to fr, it expects the MessageBox title to read ids_quit_game_title. Once the French quit strings go into the localization data, that gap closes, and the assertion becomes wrong. So the test has to check the real French output instead: in order, the English "Quit" title, the language label switching to Français, then the French title "Quitter" and the description "Voulez-vous quitter le jeu ?". I use GameRun.InOrder for this rather than chaining IndexOf comparisons by hand. The script also opens the language chooser via OpenChooseLanguage before SelectLanguage, so the selection goes through the same path a player uses.

The fallback rule itself still deserves coverage, and the game data no longer offers a missing id to lean on. So I check it directly. I build a LocalizationTable whose only pair is ids_quit, call Build, and assert that indexing the unknown ids_wait returns "ids_wait". That pins the fallback without depending on any particular gap in the shipped data.